The QuickBooks import code for customers, items and transactions calls `.ToString()` on values that are already strings. This happens all over the code that reads qbXML responses: the `statusSeverity`, `statusMessage` and `requestID` attribute values, `RefNumber` inner text, and the exception message and stack trace written to the error log. The extra conversions add noise to code that is already hard to follow and suggest a type conversion where none takes place. Please remove them in this file and in the matching import classes. Every response check, dialog text and log entry must behave exactly as it does now.

This file reads qbXML responses in several places. In each one it takes a string and immediately calls `ToString()` on it. The customer and item queries loop over `CustomerQueryRs` or `ItemQueryRs` nodes, keep the last `statusSeverity`, and treat "Error" or "Warn" as "not found". The customer-add path compares the severity to "Error" and builds an `ErrorSummary` message from `statusMessage`. The transaction-add path does the same for `...AddRs` nodes and also reads `requestID` inside an empty try/catch. The `RefNumber` lookup reads `InnerText`. The two catch blocks log `ex.Message` and `ex.StackTrace`. In every case the value is already a `string`, so the `ToString()` call adds nothing.

The cause is only habit. `XmlAttribute.Value`, `XmlNode.InnerText`, `Exception.Message` and `Exception.StackTrace` are all typed `string`. I want to drop the call and keep each expression otherwise the same. I could also fold the repeated "loop over nodes, read statusSeverity" pattern into a shared helper, since the other import classes clearly copy it. That would change structure across many files at once, though, and make the review much harder. Using `?.` or null-coalescing would quietly change how missing attributes are handled. I'm keeping this purely mechanical so that no behavior shifts.

Edge cases need a careful look, because `ToString()` on a null reference throws while the bare value does not. For an attribute that exists, `Value` is never null, and `InnerText` is never null. If an attribute is missing, `Attributes["..."]` returns null, and `.Value` throws the same `NullReferenceException` it throws today. The `requestID` read therefore still falls into its empty catch and leaves `strReference` empty. A missing `statusSeverity` or `statusMessage` still fails as it does now. `ex.StackTrace` is the one value that can in principle be null. Inside these catch blocks the exception has been thrown, so it is probably populated. If it were null, the old code would throw from inside the catch, while the new code passes null to `CommonUtilities.WriteErrorLog`. I still need to check how `WriteErrorLog` handles a null argument, but this can only make logging more forgiving.

The comparisons stay exactly as they are. The query loops still test for "Error" or "Warn". The add-response loop still tests only for "Error". The customer-add check still compares against "Error". The message text stays the same: "New Customer could not be created into QuickBooks", the "\nThe Error location is " prefix, and the appended status message. Removing the call does not touch string identity or content.

The same cleanup belongs in the sibling import classes that share this structure. That covers their item and customer query loops, their add-response handling with `requestID`, their `RefNumber` reads, their `WriteErrorLog` calls, and a `stream[4].Trim().ToString()` where `Trim()` already returns a string. I'll search the project for `.Value.ToString()`, `.InnerText.ToString()`, `.Message.ToString()` and `.StackTrace.ToString()` to catch the rest. One of those classes assigns the `RefNumber` text to a local it never uses. I'm leaving that as it is, since this cleanup is not meant to change logic.

Since behavior should not change, tests should pin down the current outcomes. A query response with severity "Warn" or "Error" should still take the "not found" branch. A customer-add response with "Error" should still produce the same dialog text. A transaction-add response with "Error" and a `requestID` should produce the same status message, including the location line. The same response without `requestID` should still produce an empty location and not fail. The build should also come through clean, since every removed call was on a `string`.